When one of the sensor pages (such as the stylus page) is closed and opened again, its status label may keep its designer text instead of showing the current reading. This lasts until the reading changes. The last-shown value outlives the form. Also, each page's polling timer is not tied to the form's component container, so closing the form does not clean it up. Each new form should show the current reading right away and release its timer when disposed.

Today StylusForm keeps prevStylusOut as a static field starting at -2. The tick handler skips the label update when the new reading equals the previous one. Because the field is static, a second StylusForm made after the first closes inherits the last value. If the stylus state has not changed, its first tick is skipped, and the label keeps whatever the resources gave it. Separately, InitializeComponent builds timerStylusSensor with the parameterless Timer constructor and never creates a components container. So the timer probably is not disposed along with the form.

I'll make prevStylusOut an instance field. Each form then starts at -2, which the read never returns, so the first tick always paints the label. I'll create components as a new Container at the top of InitializeComponent and pass it to the Timer constructor, so Dispose can reach it. The same pattern applies to the capacitive, proximity, orientation, keyboard and light forms, and the keyboard and light forms' comments about static behaviour need rewording. A test should close a form and reopen it with an unchanged reading, then check that the label shows that reading on the first tick.